The shared support libraries have been renamed from the Galvarex namespaces to Lina, so Lina.Common and LinaDestek.Lib.Vt now hold the Long conversion helper as LinaLong. This CLib entity class still imports the old namespaces and calls ObjeDonustur.GalvarexLong, so it no longer builds against the renamed libraries. It needs to reference the new names while generating the same UPDATE statements as before.

Right now this class imports Galvarex, Galvarex.Common, GalvarexDestek.Lib and GalvarexDestek.Lib.Vt. Its update builder takes the SET fragment from SqlVtIslem.GetUpdate over _degisenObje and adds "Where ID = " followed by ObjeDonustur.GalvarexLong(_id). When the libraries move to Lina, those usings and that helper name stop resolving. The fix is a mechanical rename: swap the four usings to their Lina equivalents and call ObjeDonustur.LinaLong(_id) in place of GalvarexLong. I'm not adding a shim or alias for the old names. The sibling CLib classes and the CInterface request types are being moved to the Lina names in the same way, and a leftover alias would only postpone the work.

The behaviour has to stay exactly the same. The WHERE clause still uses only _id, whatever is in the change set, and the SET part still comes from SqlVtIslem.GetUpdate. A test should build an object, change one field, and check that the UPDATE string matches the old output byte for byte. That includes "Where ID = " with the id converted to a long. Any other Galvarex references in this file that fall outside these hunks probably need a look.